In the host's broadcast loop (the branch where toNetworkId is 0), each remote client is held in a variable named localClient. Readers take that to mean the host's own client, which makes the skip checks confusing. The loop variable should get a neutral name. Behaviour must stay exactly the same.

When toNetworkId is 0, the host iterates GetActiveNetworkClients and forwards the message to each client. It skips clients that are inactive, the one whose NetworkId equals the sender's networkId, and the one whose NetworkId equals LocalNetworkId. Because the loop variable is called localClient, the check against LocalNetworkId reads oddly, as if every entry were local. In fact only one entry is the host itself, and the comment about the host is there to explain exactly that. I am renaming the variable to client so the name matches what it holds. I am not restructuring the conditions, because their logic is fine.

This is only a rename. Each use inside the foreach changes and nothing else does, and the variable's scope is the loop body. Before choosing client, I still need to check that no other variable by that name is in scope in this method, because C# would reject the shadowing. No behaviour changes, so existing broadcast tests should pass unchanged. If there is a test, it should keep asserting that the sender and the host are excluded.